Two things break against real cloud data. Notification rows with a high Priority value never reach the game, so the special title and subtitle entries are missing. A player whose saved cloud scores predate an update that added levels fails when local and cloud scores are merged. Both should just work.

The notify query keeps only rows with Priority at most 5, but the backend also stores rows at Priority 1000 and 1001. Those rows are probably what feeds scVars.sNotifyTitle and sNotifySubtitle, so they get filtered out. I'll raise the bound to 1001, which covers the highest Priority in use. I'll leave the Select of Priority and the current-language column alone. In the score merge, the loop walks _MyScores.Length and indexes lvlData[i], assuming the cloud list is at least as long. A row saved before new levels were added is shorter, so indexing past lvlData.Count throws. I'll bound the loop by both lengths. The extra local levels keep their local values, which is correct because nothing in the cloud competes with them.

The ads screen needs the same kind of guard where slides can outnumber goBanner. Tests should cover notify rows at 1000 and 1001 landing in title and subtitle, and a short "me" score row merging without error while still taking the higher score where both exist.